A cashier's cheque has no way to carry an electronic recipe that has been applied to it. It also cannot hold the preferential-drug (ЛЛО) recipe order it is issuing or where that order's recipes came from. The cashier needs this so recipe sales can be recognised on the cheque, and a sale must wait until every line's recipe is confirmed before it is saved and printed.

Today the cheque object holds internet-order data, such as INTERNET_ORDER_RECIPE_GUID, but nothing about a retail electronic recipe. The business logic therefore cannot tell which lines belong to the applied recipe. It also cannot check whether any line still waits for a recipe decision. Each CHEQUE_ITEM already has a RecipeState. I am giving that state a default of NON_RECIPE so that ordinary lines never block the sale. On the cheque I add a nullable RetailRecipeApply holding the recipe event args, plus RecipeOrderInfo and RecipeSource for the ЛЛО order. Keeping them as plain properties on CHEQUE is simpler than a side table in a manager, because RetailRecipeManager.IsRecipe can reach them through item.Cheque.

I add one computed rule: RetailRecipeStateIsOk is false while any line is INDEFINITE or UNSELECTED. An empty cheque counts as fine. The new rules test should pin this down. A fresh line passes, an UNSELECTED line blocks the sale, and a WillBeSold line passes again.